The bike view screen builds its rotating model by hand instead of through the shared bike model helper. It scales the whole model object rather than the model's base object. The view should get its model the same way other bike screens do, and size it through the base object. That keeps the model consistent across screens.

Right now the coroutine in UI_Custom_Bike_View creates a "CommonModel" GameObject under modelRoot and adds mbCommonModel2 to it. It calls setBike with SelectedBikeData.BikeId, waits a frame, stores the model in CommonModel, then doubles CommonModel.transform's scale. The Bike model now owns that job through CreateModelObject. It also sets modelBaseObject, which mbCommonModel2 describes as the object whose scale sizes the whole model. So I'll yield on SelectedBikeData.CreateModelObject with modelRoot.transform and the INGAME type, and pass a callback that assigns CommonModel. Update then starts rotating once the model arrives.

The scale has to go on CommonModel.modelBaseObject, not the component's transform. I guard against modelBaseObject being null, since the field is public and only CreateModelObject sets it. Here it is the model's own object, so the scale ends up as before. A test should open the view and check that the "CommonModel" object's localScale equals Vector3.one * 2f.